Deleting a class leaves behind links that end at it and diagram references to it when they live in other packages. Only the class's own package is cleaned up. The delete should remove every such link and reference in the whole model, so no dangling ones stay after delete, undo or redo.

Today the entity delete loads only the class's siblings' links and the diagrams beside it before calling element.Delete(). The model deletes only links and references it has already read, so anything in other packages survives. I'm switching that step to LinkHelper.FindLinksWithParticipant over the whole model plus ModelSearchHelper.GetReferencesByOrigin, rather than widening the sibling loops package by package. The model-wide lookups already reach every package, and nested loops would miss deeper levels.

In this link delete performer nothing in the logic changes. It still returns early when FindDSElement finds no diagram for the link's parent, or when the link's Destination is null. Its comment, though, explains the null-destination case by saying the package file put back "holds no entry of it". That assumes a narrower cleanup. With links now removed in every package, the accurate statement is that the restored package file is as the class delete left it, and I'm rewording the comment to say so.

A test should delete a class that is linked from, and shown on, a diagram in a different package. It should check that the link and reference are gone. Then it should undo and redo, confirming this performer returns quietly for the link whose destination is gone, with no error.